The class tracker's naming misleads readers. The entry property that holds a class's registry key ("Outer.Inner") is called Name, which is easy to confuse with the declared simple name kept beside it. In the Java tracker, several constructor parameters and properties also seem to be named for something other than what they hold. I want names that match their meaning, with no change in behaviour, so the code stops being misread.

ClassEntry in JavaClassTrackerBase has a Name property that starts empty and is filled in when the entry is pushed. If it is still empty, it is built from the enclosing entry's Name plus "." plus DeclaredName, or just DeclaredName when there is no keyed outer entry. currentClassKey, outerClassKey and the enumeration of enclosing entries (which skips the first) all read it. Its doc comment already calls it the registry key, so beside DeclaredName the word "Name" invites mix-ups. I'll rename it to Key and keep the internal setter and the empty-string default. I'd rather not add Key as an alias next to Name, because two names for one value is exactly the confusion I'm removing.

Derived code has to follow. ClassState.RefreshMembers looks up fields and methods by this value. In the same pass I'll also fix its names: baseTypes is really the type parameter names, isEnum is the anonymous-class flag, and typeParameters holds inherited types. That means updating EnterClass's signature and probably its callers, especially any that pass named arguments. Anything that reads IsEnum or TypeParameters still needs a look. Tests should pin down unchanged behaviour: a nested class gets the key "Outer.Inner", a top-level class gets its declared name, the outer key is empty at the top level, and RefreshMembers leaves Fields null while the key is empty.